Parsing the image-target XML stops partway when two Target elements share a Name, so parsing never finishes. A file with no Target elements at all logs no error. The downloaded response also stays held after its text is read. Parsing should finish, a repeated Name should resolve to its later entry, and an empty file should be reported.

Today the coroutine yields on www, loads its text into doc and never releases www afterwards. For each Target it appends to DataList and calls IndexDictionary.Add(targetName, DataList.Count - 1). A repeated Name makes Add throw, which ends the coroutine before the flag that is set only after every target is added. If the dictionary outlives the instance, as it does in the product config parser, a second parse of the same file would probably throw the same way. Separately, the "There is no Titles" check sits inside the rootList.Count > 0 branch, so it is never reached in the one case where it matters.

I'll assign through the indexer so a later entry overwrites the earlier one. That keeps "third target maps to 2" true and matches how the product config and marker parsers now handle repeats. Skipping duplicates would leave stale indices instead. A missing Name still throws, because the indexer rejects a null key, and I'll say so in the comment. I'll move the empty check outside the branch so it always runs. I'll dispose www right after LoadXml, since only its text is needed. Tests should cover three things: a file with a duplicate Name finishes parsing and maps that Name to the later index, a file with no Target elements logs the error, and parsing twice does not throw.